The helper that works out a service provider's tax service type from an SAP document header line can't be called fluently on the line itself, the way the neighbouring filter helpers in this static class are. Callers want to write movimento.ObterTipoServicoDoPrestador() directly for consistency and readability.

The class holding ObterTipoServicoDoPrestador is static and already exposes helpers like SomentePNsForaDeGoiania as extension methods. This one, though, is a plain static method taking a LinhaCabecalhoDocumentoSAP. It starts by checking SimplesNacional for "1" or "3" and goes on from there. The asymmetry means callers have to invoke it through the class name. I'll add the this modifier to its parameter. The body stays as it is, so the result is unchanged.

Making it an extension keeps the existing static-call form valid, so current callers keep compiling. I'd still look for any other extension method with the same name on this type, in whichever namespaces callers import, that could make calls ambiguous. Callers in other files can probably switch to instance-style calls. A test should call it both ways on the same line, including a SimplesNacional value of "1" or "3", and assert the same result.